When an employee is given a replacement NFC card, the employee list stops loading. Mapping a second card to the same employee should be allowed, and the list should still load and show that employee's most recently mapped card, because card replacement is routine.

The lookup in NfcCardMappingRepository that builds the employee-to-card dictionary selects EmpId and Uid for the requested employees and calls ToDictionary keyed on EmpId. Its own comment admits that this throws as soon as one employee has more than one mapping row. Mapping a replacement card through the nfc/map endpoint probably adds such a row, so the employee list request fails. Removing old rows on remap would also fix it, but it changes AddOrUpdateAsync semantics and loses history. It is simpler to group by EmpId and pick the row with the latest UpdatedDate, which means UpdatedDate has to be selected too. Ties on UpdatedDate would pick an arbitrary row, which seems acceptable.

In the existing employee test, right after the punch-in/out checks, I'll map a second card, 04AABBCD, to the same empId. Then I'll assert that the mapping returns OK and that this employee's cardId from GET /api/Employee is the new card.